The object model still carries class IDs for byte arrays, file-naming conventions and RTP audio frames. Nothing creates objects of these kinds any more, yet the dispose path and the enum keep handling them. This is dead surface that confuses readers and invites misuse, so it should go.

Today the ClassId enum lists CByteArray ('byte'), CPipelineFileNamingConvention ('pfnc') and CRtpAudioFrame ('rapf'). The dispose switch has a CByteArray case that frees Data, and CRtpAudioFrame shares its case label with CRtpVideoFrame and the other frame types. ByteArrayCreate is the constructor that stamps ClassId.CByteArray. As far as I can tell it has no remaining callers, and the other two IDs are probably never assigned to a live object either. That makes this bookkeeping unreachable. I'll remove the three enum members, the matching dispose cases and ByteArrayCreate.

ByteArrayGetLength and the CByteArray struct stay in the CByteArray region, so readers of existing arrays keep working, although that region now has no way to create one. I still need to check that nothing else names ClassId.CByteArray or the other two members, in the files I'm changing or elsewhere. I also need to confirm that no persisted data or peer sends these tag values. If one did arrive, the dispose switch would no longer have a case for it. The existing build and tests should show that nothing still references the removed members.